The scene-building code defines the same private Button helper twice, once in BootScene and again in Extras. Each copy makes a named object at a local position and gives it a 0.4 × 0.15 × 0.1 box collider so that a tap can hit it. Two copies can drift apart, for example if someone changes the collider size in one and not the other. Menu and shop buttons should come from a single shared builder that sits with the other Build helpers, so both files and any future scene code make buttons in the same way.

At the moment BootScene has a private static Button(name, parent, position). It calls Build.Obj and then Build.Box with a fixed size of 0.4 × 0.15 × 0.1, and returns the object. BootScene uses it for the pause and item buttons, the story, music, sound and about buttons, the reset button, the two reset-panel buttons and the reset cancel. Extras has its own Button under its "helpers" section and uses it for the close button, the shop tabs, the gold shop button, the item buy, sell, equip and practice buttons, and the about-page buttons. Nothing about a button is specific to either scene. Keeping two private copies means the hit box is defined twice, and nothing keeps the two in step.

Build already holds the small helpers for making scene objects, and its header comment lists them with example calls. I'll add a public Build.Button with the same signature and body, written in terms of Obj and Box. I'll also add a summary comment and a line in the header listing. A shared static helper in some other class, or an extension method on Transform, would not match how Build.Label, Build.Box and Build.UICam are already called, so Build is the natural home for it. I'll keep the signature as it is, with no size parameter. Every call site uses the same box, and making it configurable would invite the drift this change is meant to remove.

The rest is mechanical. I delete BootScene's private Button and requalify every call in it as Build.Button, including the calls nested inside Build.Label and the ones whose return value is thrown away. In Extras I do the same for every call and drop its private copy. I should check that no other file defines or calls an unqualified Button, because an unqualified call left behind would either fail to compile or pick up some other method. A leftover call inside Build.Add<GoToGoldStore>(...) or inside a lambda that sets i.buyButton would be easy to miss.

The behaviour should stay the same. Each button keeps its name, its parent, its local position and its 0.4 × 0.15 × 0.1 collider, with the center left to Box's default as before. A test worth having builds the boot and extras scenes and checks that every named button object has a BoxCollider of that size at its expected local position. It should also check the returned references, such as resetButton, resetCancel and the shop item's buyButton, to pin down that Build.Button returns the object it created.